The legacy mission diary misbehaves in several cases. A mission with no exercises can break the diary. Picture and phrase exercises get no proper type icon in the exercises list. Replaying an exercise that is already done counts it as newly solved and reopens the next done exercise as "to do". Because of that, the exercises star can be awarded while an exercise is still open. Saving a reflection with nothing typed marks it as done. Progress shown to learners should match what they have actually done, and these cases need tests so they stay fixed.

In `MissionDiary`, `missionData.exercisesData` gets a new list only when the server's `exercises` entry is non-null and non-empty. A mission without exercises is left with no list, and the diary code that counts or iterates exercises probably trips over that. I want the list created unconditionally, so an empty mission shows a plain "0/0" exercise count. `MissionExercisesEntry` maps the exercise type to a sprite through an array of six names. The picture and phrase types sit past the end of it, at indexes 7 and 8. I extend the array to nine entries, with an empty name at index 6, the select icon at 7 and the ordena icon at 8.

The progress bug is in `MissionExercises.OnFinish`. It always adds one to `solvedExercises`, even when the exercise being finished already has status 2. It also sets the next exercise to status 1 whenever `solvedExercises + 1 < totalExercises`, without looking at that exercise's current status. So replaying a done exercise downgrades the next done one to "open" and saves that to PlayerPrefs. The star check uses `solvedExercises + 1` as well, so on a replay it can light the star with one exercise still open.

My fix counts one more only when the current status is not 2. I only set the next exercise to 1 when it is not already 2, and I base the star on the clamped `tmpSolvedExercises`. I considered recomputing the count from `exercisesData` on every finish. That is broader than needed when the existing counter only has to skip already-done entries. The index `currentExerciseIndex+1` is reached only under the `solvedExercises + 1 < totalExercises` guard, and I leave that guard as it is.

In `MissionReflexion`, the status is set to 2 before the check for the untouched placeholder text. The branch for that case probably returns early, so an empty save still counts as done. Moving the status assignment after the check keeps an empty reflection at "to do". Two smaller fixes go with this work. `MissionDiaryHUDTabReward` unsubscribes before subscribing in `OnEnable`, so reopening the diary doesn't stack reward handlers. `ActivityMission` now actually stores its `theory`.

The tests need to pin all of this down through the UI. The first test strips the exercise-type actions from mission 1 and marks two exercises of mission 2 as done. It then checks that mission 1 shows its briefing name and "0/0" exercises. For mission 2 it checks that the grid lists three entries, with the type sprites ordena off, select off and ordena on. That covers both the new sprite indexes and the done/open rendering.

The second test has a small `play` helper. It opens the exercises list and solves either the sorting exercise or the multi-select one. Then it backs out, closes the briefing, waits for the House scene and reopens the diary, so each run starts from fresh state. Replaying the first exercise must leave the saved statuses at 2, 2, 1, 0. After solving the third and replaying the first again, they must be 2, 2, 2, 1, and `starExercises` must stay 0. I also extend the existing reflection test. Saving with nothing typed must keep the mission's reflection count in the info panel at "0/1" before the real text is entered.